Several board tests repeat the same two-step setup to form the word CAT. Each one spells the letters onto tiles 0, 1 and 2 and then drags across those tiles. This appears in the goal-word, score-goal, time-goal, moves-goal and idle/emoji tests. The copies make the tests noisy. They also make it easy for one test to drift, for example by using different tiles or a different drag order, without anyone noticing. I want that shared step written once and reused, so the tests read as intent ("trail CAT") rather than mechanics. What the tests check must not change.

Today each of these tests calls the existing Spell helper with "CAT" and indices 0, 1, 2 to set the TextMesh text on board.indices. Right after, it calls Host.Run("drag 0 1 2") to simulate the player tracing those tiles. The pair appears in the goal-word test (twice), the LevelScore test (twice), the time test, the moves loop and the idle test. Every copy is identical: same word, same tile indices, same drag command.

The duplication is the whole problem. The two calls only mean something together. Spelling without dragging does nothing, and dragging without spelling traces whatever letters happen to be there. Keeping them as separate lines in every test hides that coupling. A future edit could also change the tiles in one call and not the other.

I'll add a small static helper next to Spell that takes the BoardManager, spells CAT over 0, 1 and 2, and runs the matching drag. I'm keeping it narrow rather than generalising Spell into a spell-and-drag that takes arbitrary words and indices. Every call site uses exactly this word and these tiles, and a parameterised version would just reintroduce the same arguments at each call. If a test later needs another word, it can still call Spell and Host.Run directly. I'll give the helper a short comment saying which letters go on which tiles, since the name alone doesn't say.

Order and timing have to stay exactly as they are now. The Spell happens before the drag, and nothing else runs between them. Each caller's surrounding steps (setting UserScore, GoalWord, levelSwitchCount, the waits) stay before or after the helper call in the same place. That matters in the moves loop, where the helper runs once per expected message. It also matters in the score test, where UserScore is set just before the trail so the word pushes past the goal. The helper passes the same board instance through, so the letters land on the board under test.

There's no behaviour change to pin down with a new test. The existing assertions are the check: "Got it!", "Level Complete!", the "0:09" timer text, the moves messages and the scene switch must all still hold after the refactor. If any of them fails, the helper diverged from the inline sequence it replaces.